When I fetch print events a second time, for example after pointing the form at a different server, the oldest and newest record dates shown in the form can be wrong. They still carry over extremes from the earlier fetch instead of describing only the log just read. Each fetch should report its own range.

Right now OldestRecordInLog starts at DateTime.MaxValue and NewestRecordInLog at DateTime.MinValue only once, when the form is created. The fetch routine clears JobInfosUnfiltered and resets LBL_RecordsFromLog, but it never resets these two fields. Records from a second fetch can only push the oldest earlier and the newest later. So if the new log covers a narrower or different span, the range stays stretched by the old data. The fix is to set both fields back to their extremes at the start of every fetch, next to the list clear. The doc comment then says "each fetch" instead of implying it happens once.

I am keeping the sentinel approach rather than computing the range from the list afterwards. The per-record update that presumably runs elsewhere in this file then keeps working unchanged. One edge case needs a look: a fetch that returns no records leaves the sentinels in place. Whatever displays the range should already cope with that, as it did on a first fetch. A test should run two fetches against logs with different spans and check that the reported range matches only the second one.